In the page view model, a couple of names are misleading. The method that decides whether the go-to-page command can run has a doubled "Execute" in its name. The local value holding the header text with underscores stripped is named as if it were numeric. Please rename both so they say what they are. The page behaviour should stay exactly the same, and the code should become easier to read and search.

Right now the constructor wires GotoPageCommand to ExecuteGotoPageCommand and a predicate called CanExecuteExecuteGotoPageCommand. The doubled word reads like a typo and breaks the pairing with ExecuteGotoPageCommand. I'm renaming it to CanExecuteGotoPageCommand in both places: the private declaration and the ActionCommand construction. Its body stays as it is. It still requires IsVisible, a non-null PageSelectionService, and a current page that is null or has a different Id. In the HeaderText setter, the local headerTextNumeric holds the value with underscores removed, and nothing about it is numeric. Calling it headerTextWithoutUnderscores matches the comment above it. The setter still stores the raw value through SetValue and assigns the stripped text to ApplicationName.

The method is private, so renaming it in place is enough inside this file. I should still search the project for any reflection or string-based reference to the old name, just in case. This is a pure rename, so no new behaviour needs testing. Existing tests should still show that GotoPageCommand is disabled for the current page and that "_Word" produces the ApplicationName "Word".